When the controller reports its firmware version, that message overwrites the connection status in the main window, so the port-open text disappears. The version should have its own line alongside the status, and that line should clear on disconnect so no stale version remains.

Right now the firmware callback, running through BeginInvoke while ConnectingToController is true, writes "Контроллер подключен, версия прошивки: …" straight into the Status label. Status also holds the result of serialComPort.Open and Close. Two unrelated things therefore share one label, and whichever arrives last wins. I could append the version to Status. But Disconnect_Click replaces Status with the Close() result anyway, and mixing the messages makes the text harder to read and to test. A separate label named Controller, placed just under Status, keeps them apart. To fit it in the existing space, I shrink Status from 40 to 20 pixels high. Disconnect_Click also has to empty Controller, otherwise the old version stays on screen after the port closes.

In the test I find the label by the name "Controller" and wait for the version text there instead of on Status. After Connect, I assert that Status still shows the "Opened" line. After Disconnect, I check both that Status reads "Closed" and that the version label is empty.